The crash-reporting test forces its unexpected error by removing the file cabinet that a search dialog points to, so the search screen hits a null reference. A missing cabinet is server data the app should probably cope with, not a crash to rely on, so the test should stop depending on it. The test still needs to prove the whole path for a genuine unexpected error: it is tracked with the event log, shown in an error dialog, rethrown after Close, and reported on the next start together with the event buffer and the developer message.

Right now the test changes the server data with `RemoveCabinet(data, PersonnelCabinet)` and presses Close. It expects one screen with the error dialog, ending in a `System.NullReferenceException` crash line. In the analytics log, the second-to-last entry should be a TrackError line carrying the `0xF0|` marker, and the last should be a Crash entry. After the next start, the EventLog attachment should mention `SearchesFragment.OnResume;`.

The trouble is what causes that crash. It is an unguarded null when a dialog's cabinet is gone, which looks like a defect and not a deliberate unexpected error. If that path is made tolerant, the test loses its trigger. I need a failure that the code raises on purpose. `StampFormFieldWrapper.CreateTypedField` throws an `ArgumentException` when a field's `DWFieldType` is not Date, DateTime, Numeric, Decimal, Text or Keyword. A Memo stamp field is such a type, and it is plausible server data. So I take the first organization's first cabinet, find the stamp named "Received", and set the `Type` of its first form field to "Memo". The stamps load with the result list, so the error comes after a search. The steps are `tap search_recycler_view 0|wait|menu menu_action|wait` and then `button Close`.

Because the crash now happens on a later screen, I check the last screen and not a single one. It should start with `== ResultListActivity: Contracts search`, contain the error dialog, and end with the full ArgumentException message. I take the exact message text from the wrapper's throw. If that message changes, the test has to change with it, and that is acceptable. The analytics checks stay in the same positions (`log[^2]` and `log[^1]`) with ArgumentException swapped in. The next-start check should now find `ResultListActivity.OnResume;` in the event buffer, since that is the last lifecycle entry before the crash. I should still confirm that the event log records that name.

With the cabinet removal gone, the `PersonnelCabinet` constant and the `RemoveCabinet` helper have no users left, so I delete both. `ListCabinetGone` and `PersonnelSearch` stay, because other tests in the file probably still use them. The data mutation relies on the fixture having a "Received" stamp with at least one form field. If the fixture changes, `First` will throw inside the setup, which fails loudly, and that is fine.

The test should keep pinning the whole chain for one deliberate unexpected error. That means the dialog is shown on the result list, the crash line names ArgumentException with its message, TrackError comes right before Crash and carries the `0xF0` marker, and the next start attaches both EventLog.txt and devMessage.txt with the Support ID.